Anyone calling the sale-document insert routine must pass a rounding value every time, even when no rounding applies. The edit routine has the same requirement. Callers that don't round want to leave it out and get zero rounding, and this should behave the same way across the sale-document service methods.

Today InsertAnSanadServisecAsync takes connection, Ansanad, TrsRizSanad, paymentPartList, IsAllowZeroPrice and RoundsanadValue, and every one of them is required. RoundsanadValue is the last parameter, so the clean fix is to give it a default of 0 with no reordering. Existing positional calls keep compiling and mean exactly what they meant before. I'll leave IsAllowZeroPrice required here even though it is nullable, because the only thing asked for is an optional rounding value. I'm not adding an overload because it would just forward the call and double the surface area.

Other routines that callers treat the same way should match. EditAnSanadServisecAsync needs RoundsanadValue = 0 ahead of its existing optional BeforSqlExec. DoDeleteAnSanadMultiAsync should default BeforSqlExec to an empty string, matching the edit method. I still need to check whether any caller depends on the argument being required. A test should confirm that leaving out the rounding value gives the same saved totals as passing 0 explicitly.